The shared game enums have been renamed across the client, and this city page, which decides which ability rows to show for each building, still uses the old member names. Building types for food, wood, healing and soldier-capacity buildings, and the wounded-soldier aggregation targets used for healing capacity, no longer exist under those names, so the page does not build. The page needs to use the current names while showing exactly what it shows today: the same rows for each building, two rows for the soldier base, and the extra healing-capacity row for the hospital and the soldier base.

The page keeps a static _abilityCodeTable that maps each BuildingMasterType to the ability codes it displays. Most buildings get a single resource ability. The soldier hospital gets SoldierHealingCapacity with a HealingCapacity option built from WoundedSoldiersAggregationTarget.All. The soldier base gets two codes: defense capacity and defense repairing capacity, the second using the same All option. Further down, a switch on the building type picks a healing-capacity parameter for the hospital and the soldier base. When one is picked, a second ability is appended with a WithoutInjured option. It is appended onto a local copy, so the shared table stays as it is.

The cause is upstream. The enum members this file depends on were renamed. Harvester, WoodcuttersHut, SoldierHospital and SoldierCamp became Farm, LogginCamp, Hospital and Barracks. For the aggregation target, All became Any and WithoutInjured became Normal. The other files in the same change show the same pattern in other enums, for example SoldierType.Unknown to Any and WorldType.NormalWorld to Normal. So this is a mechanical rename of references, not a change in behaviour. I am updating the call sites to match. I could add obsolete aliases on the enums instead, but that would leave two names for one value, and the rest of the codebase is moving to the new names anyway.

The risk is in the mapping itself. I need to be sure Any really is the old All, meaning every wounded soldier, and Normal really is the old WithoutInjured. If either pair got swapped, the healing rows would quietly show the wrong aggregate. It is worth checking the enum declarations, and their underlying values if they are serialized or compared numerically, before trusting the pairing. The spelling LogginCamp looks odd, but it has to match the enum exactly as declared, so I use it as it is. Quarry, Mine, MintingMachine and SoldierBase keep their names and need no edit.

The switch must follow the table. The SoldierHospital case becomes Hospital. Otherwise the hospital would lose its second healing row while still keeping its table entry. The SoldierBase case stays as it is. The local-reassignment approach, with ConcatOrEmpty onto originalCodes, stays untouched, so the static table still is not mutated. Any other page or resource that looks up these building types by name probably needs the same update, which is worth a search.

A test should pin down the behaviour across the rename. The table should hold the same eight building keys. The soldier base should map to exactly two codes. The hospital and the soldier base should each get the extra healing ability with the Normal option, while the table entries keep the Any option. Calling the lookup twice must not grow the static table.